Several places in the pre-processor use local names that say nothing about what they hold. Two stored credentials are called wc and pc, XML lookups land in tmpElement and tmpElement2, and a string named configFile actually holds an application directory. Related files have typos and one-letter names too, such as OverrideProperies, stripedPrepopXmlFile and a loop variable a. Anyone reading the credential and config handling has to re-derive what each variable means, and configFile points them the wrong way. Rename these so each name states what it holds. Behaviour, stored credential targets and config output must stay exactly as they are.

The credential code appears in three places in this file. One reads the saved logins into a hash table for hostname, username, password and proxy settings. One writes them when the registry host is configured. One moves basic-auth and proxy credentials out of the XML config into the credential store when both the username and password values are non-empty. Each place builds a Credential with the "PrintProcessor" target and one with the "PrintProcessorProxy" target, and names them wc and pc. The names are short and don't say which is which. pc could be read as "print credential", which is backwards. I'll name them registryCredential and proxyCredential, because the first holds the registry's basic-auth login and the second the proxy login. I'll use the same two names in all three places so the read path and both write paths line up.

The XML lookups have the same problem. In the host-update method, tmpElement is the registry's Url property node. In the migration method, tmpElement and tmpElement2 are the BasicAuthUsername and BasicAuthPassword property nodes. Those become urlElement, usernameElement and passwordElement. The proxy lookups already use readable names (pUsername, pPass), so I'll leave them alone rather than churn more lines.

The worst name is configFile in the print-job code. It holds Properties["applicationdirectory"], and the code then joins it with the directory separator and "config.xml" to build appConfigPath. The variable is a directory, and the real config file is appConfigPath. A reader seeing configFile next to appConfigPath could easily mix the two up. Renaming it to appDirectory fixes that, and the null check and the File.Exists test stay as they are.

I could go further: pull the credential setup into a helper, or add constants for the "PrintProcessor" and "PrintProcessorProxy" target strings. Both would be reasonable. But this is meant to be a pure rename, and bundling a refactor into it makes the review harder and hides any behaviour change. The Target strings in particular must not move, because they identify entries already stored on users' machines. PersistanceType.Enterprise is misspelled too, but it belongs to the Credential library's API and can't be renamed from here.

The same cleanup runs through the neighbouring files. OverrideProperies becomes OverrideProperties. Because that is a method name, its definition and every caller across the project must change together, and I'll search the whole solution for it. stripedPrepopXmlFile becomes strippedPrepopXmlFile, and the loop variable a in AssertHasRequiredAttributes becomes attribute. Those two are local and carry no such risk.

Since nothing is meant to change behaviour, the main check is that everything compiles with no leftover references to the old names. A test should confirm four things. The credential read returns the same hash table keys as before. Saving and then loading under the "PrintProcessor" and "PrintProcessorProxy" targets round-trips the username and password. The migration still skips saving when either value is empty. The application's config.xml is still found under the applicationdirectory path.